The analyst's Settings › Home Screen page lets each analyst pick which list "View Changes", "View Tasks" and the other views should open. That choice is currently ignored. View Requests, View Problems and View Changes always open the analyst's own assigned open records. View Tasks always opens their own open tasks. Each view should open the list the analyst picked there, so the setting actually does what it says.

Right now the home pages in ListHome only redirect to a fixed filter=myassignedopen. The task menu item skips the home page entirely and links to UserTask.aspx?user= with the raw user name. UserTask only ever queries sys_actionstatus=0. AnalHomeSetting stores codes in sys_reqhome, sys_problemhome, sys_chghome and sys_actionhome, and nothing reads them. I'll read the user's row through UserDA.GetUserInfo and map each view's code to its filter name through a small code table. An unset or unknown code falls back to the first entry, and 0 goes to Blank.aspx, the way Analyst_Home treats sys_home. The menu needs to point at UserTaskHome.aspx. UserTask has to learn filter= for scheduled/completed/all crossed with my/mygroup/all. UserChange needs the mixed group-unassigned-plus-mine case. The misspelled "assgined" filter names must match the existing list pages, so I keep them as they are.

The test sets change code 3 and task code 2. It checks that UserChgHome redirects to UserChange.aspx?filter=unassigned, and that the task home lists a completed task but not an open one. Afterwards it resets admin's columns to NULL.